The Excel helper class is hard to read because of misleading names and leftover clutter. The static interop field ExcelReportFile holds the Excel application, not a file. The array returned from the sheet-name lookup is called columns. The timestamp used in the report file name is just str. Throwaway locals copy Global.ExcelConnString. The column-name loop steps two counters in lockstep for no reason. I want this cleaned up so the code says what it does, with no change in behaviour. Anyone touching the export or cleanup logic should not have to decode these names first.

Right now the class keeps the Excel Application object in a static field named ExcelReportFile. That name suggests a workbook or a path on disk. The actual workbook lives in WorkBook, so a reader meeting ExcelReportFile.Workbooks.Add or ExcelReportFile.Quit has to stop and work out what the field is. Renaming it to ExcelApp fixes that. The field is private static, so I expect the rename to stay inside this class, but I still need a quick search to make sure nothing else refers to it. Every use has to change together: the creation, the Workbooks.Add call, the null check in the cleanup block, Workbooks.Close and Quit, the Marshal.ReleaseComObject call, and the reset to null at the end. If any one of them is missed, the code won't compile, so the compiler will catch a partial rename.

In the sheet-name method, the result array is called columns even though its comment says each entry is a sheet or named range. I'll call it sheetNames. That also stops it clashing in the reader's mind with the real columns array in the column-name method below. In the report export, str becomes timeStamp. It is built from the current date with the ur-PK culture, then ':' and '/' are replaced with '-'. The replacement logic and the file-name concatenation stay exactly as they are.

Both GetColumnNamesFromExcel and the DataTable-returning method copy Global.ExcelConnString into a local called connectionString and use it once. I'll pass Global.ExcelConnString straight to the OleDbDataAdapter constructor. The comments currently start with "This is the string set by GetExcelSheetNames", which only makes sense with the local present, so I'll reword them to name the connection string directly. The point they make still matters: sqlSelect must refer to a sheet or range from the same workbook.

The column loop declares i and j, advances both together, joins two identical bounds with a non-short-circuit &, and writes columns[j] = dt.Columns[i].ColumnName. The existing comment even admits the two counters always match. A single index i with the bound i < dt.Columns.Count gives exactly the same result. The array length and the order of names are unchanged, so I'll drop the second counter and its comment together.

I considered going further, for example reworking the static interop fields into a disposable wrapper. That would change the lifetime and cleanup behaviour, which is not what this tidy-up is for. So I'm limiting it to renames and removing redundancy. The COM cleanup order stays the same: close the workbook, close all workbooks, quit, release the sheet, sheets and workbook objects and then the application, collect, wait for finalizers, reset to null.

Existing tests should pass unchanged, since nothing observable is meant to change. It would help to pin down a few behaviours with a small sample workbook. The sheet-name lookup should return one entry per schema row. The column-name lookup should return the header names in order, with the right count. The export should still produce a default file name of the report-name resource followed by a timestamp containing no ':' or '/'. A check that the Excel process exits after export, if the test setup allows it, would also cover the renamed field's cleanup path.